The vessel sales invoicing start view model has accumulated using directives for namespaces it no longer references. Examples are the edit-sales-invoice, vessel contracts, process status, search data and constants namespaces. The other view models across the Ledger, Invoicing, SalesInvoicing and CrewMaintenance modules have the same problem. These stale imports clutter the headers, create false dependency links between modules, and make it harder to see what each file really relies on. The file should import only what it uses, and it should still compile and behave exactly as before.

The file imports many namespaces that nothing in its body seems to use anymore: EvraTo.Contracts.Controls, the Vessels contracts, the account EnumHelper, the Framework constants, Module.DataServices, Module.Services, ProcessStatus, SearchData, and the sibling EditSalesInvoice namespace. They are probably left over from code that was moved or deleted. The directives that clearly still matter stay in place. These include the CreateSalesInvoice and SubViewModels namespaces, Patterns.ListDetailView, the Finance model, and the MvvmLight command and messaging namespaces. The same cleanup applies to several other view model files across modules. In a couple of them a missing import has to be added, such as Shared.Contracts or the Custom.Accounts data service contracts.

I am removing only using directives and leaving the code alone. The alternative would be to keep the imports and later tidy them up alongside real refactors, but that mixes a no-op cleanup with behaviour changes. A header-only edit is easy to review and to revert. The main risk is extension methods. A namespace that looks unused may be the one supplying an extension method or an attribute, and removing it breaks the build. There is also the reverse risk: removing one import can turn an ambiguous type name into a resolved one, or the other way round. So I still need to check each removed namespace against the file body rather than trust a quick scan. I also need to watch for duplicate directives when adding imports elsewhere.

No runtime behaviour should change, so there is no new unit test to write. The check is that the solution builds cleanly without new warnings or ambiguity errors. The existing sales invoicing and ledger tests should still pass unchanged.